The table's total-stakes display is wrong. It takes the last seated player's bet and multiplies it by the number of players, so when bets differ the total is off. It should show the actual sum of every player's bet, so players can trust the pot figure.

Right now the loop over `dealer` walks the seated entries and matches each one to its `curTableS` seat through `charId`. On each match it assigns `AllBet = dealer[i].bet`, which overwrites the value every time. After the loop, `AllStakes.text` is set to `CountByDot(playerNum * AllBet)`. The displayed total is therefore only correct when `playerNum` times the last bet happens to equal the sum of all bets, as it does when everyone bets the same amount. With three players and a last bet of 200 it shows 600 no matter what the others staked. The existing comment says as much, which reads like a note on a shortcut rather than intended behaviour.

The fix is to accumulate with `+=` inside the match and display `AllBet` directly, with the `playerNum` factor dropped. I'll also remove the stale comment. One edge case still needs a look. The banker seat is described as showing table chips with no bet, so I should confirm its `dealer[i].bet` is zero or otherwise meant to count toward the total. A test should pin down that unequal bets, for example 100, 200 and 300, display 600, and that unset dealers contribute nothing.